The menu tests, and the tag tests next to them, carry trailing comments such as "M1, M2", "M10, and M1 signed in" and "M11, G12" on their [Fact] attributes. These codes point at some outside numbering that a reader of the suite cannot look up, so they explain nothing. They also go stale silently whenever tests are merged or renamed. The test method names already describe each behaviour in plain words. The codes should go, so the tests speak for themselves. Comments that do explain something should stay, reworded where they lean on a code.

Each [Fact] in MenuTests ends in a comment naming one or more short codes. The opening test has "M1, M2" and the volume slider test has "M4". The signed-in test has "M10, and M1 signed in", and the lost-connection test has "M11, G12". The tag test for clicking the other player's monster carries "G18". Almost all of these are bare labels. The only one that says anything in words is on the Continue test: "M1: Continue opens gun selection once, not on every later menu load".

These labels act as cross-references to a checklist that the test code itself never defines. To a reader they are noise. The mapping is also already inconsistent. M1 shows up on three different tests, and G12 sits on a menu test while the other G codes probably belong to gameplay tests. Nothing checks these references, so they drift as the suite changes. The method names already state the behaviour, for example Volume_slider_sets_the_sound_controller_volume and Exit_shows_its_panel_and_an_ad_and_quits_on_yes, so the codes add no information a reader can use.

One option is to keep the codes and document them somewhere. That means maintaining a second source of truth next to names that already say the same thing, which is exactly what goes stale. Another option is to turn them into xUnit traits so they can be filtered. But nobody needs to filter on them, and that would keep the opaque labels alive. Dropping them is the simplest choice. Where a comment carries real meaning, I keep the meaning and drop only the code. So the Continue test keeps "Continue opens gun selection once, not on every later menu load".

The same codes appear in other test files. TagTests has "G18", and there are probably G-prefixed codes on other gameplay test classes too. I should search the whole test project for the "// M" and "// G" comment patterns so nothing is left half-cleaned. Each match needs a check: is it a bare label, or does it have explanatory text after the colon like the Continue one? Bare labels go away. Labelled explanations get rewritten without the code.

The edge cases are small. I change only the comment text and leave the attribute itself intact. I don't rename methods or touch test bodies. Every test remains a [Fact], with the same Do(...) steps and assertions as before. I also need to make sure the class compiles and that every bracket and attribute is unchanged.

No new test is needed, because behaviour is untouched. Running the existing suite should show the same set of tests passing as before. The only thing to confirm afterwards is that a search for the old code pattern finds no matches left in the test files.